When several threads call QueueEvent on the HSMQueue at the same time, events can be silently lost or the call can throw, because the internal event queue is not safe for concurrent use. Every event queued from any thread should be kept and none should throw. This matters because state machines are fed from many threads.

Right now HSMQueue holds its events in a plain Queue<HSMEvent>. The processing loop checks queue.Count > 0 and then calls Dequeue as a separate step. Enqueues from several threads can corrupt the queue's internal array, which loses events or throws during a resize. The loop's split check-then-dequeue also races with writers. Adding a lock around every access would work, but it needs discipline at every call site. ConcurrentQueue<HSMEvent> fits the existing shape better. The loop can use a single TryDequeue(out var eventObject) in place of the Count check plus Dequeue. That makes taking an event atomic, and the per-event SafeThread dispatch can stay as it is. I need to add the System.Collections.Concurrent using. QueueEvent probably just calls Enqueue, which compiles unchanged, but I still need to check it.

The test should run 8 threads, each queueing machine.PING 20000 times. It should record any exception and assert there are none. It should then read the private queue field by reflection and assert its Count is exactly 8 * 20000. To keep the loop from draining events during the check, I start and then stop the queue first and sleep briefly so the worker exits. The test builds the queue through its non-public constructor with QuerySpeedSeconds set to 0.